When the player clicks a local item, or clicks empty space while a local item is selected, the input code clears the active inventory item by writing the integer -1. Elsewhere ItemActive is treated as a string, with "None" meaning nothing is held. This mismatch can leave triggers and inventory logic seeing a stale or wrongly typed value. Clearing from these paths should put ItemActive into the same "None" state used everywhere else.

In the mouse-click branch of InputSystem there are two clear points. One runs when a local item is hovered: it clears ItemActive, records the clicked local item's EntityId in LocalItemClicked and queues LocalItemClicked. The other runs when nothing is hovered but curLocalItem is not -1: it resets LocalItemClicked and ItemActive and queues LeftMouseClick. Both write ItemActive with SetIntValue(-1). The variable is probably stored and compared as a string elsewhere, with "None" as its empty value, so an int -1 probably never matches what inventory code or trigger conditions test for.

The fix is to write the value as a string with SetStringValue("None") at both points. I don't want to change the readers to accept -1, because that would spread a second empty sentinel. LocalItemClicked stays an int, since it holds an entity id and -1 is a fine sentinel for it. A test should click a local item and then click empty space, and check that ItemActive reads "None" after each click.